When StopAll runs in the same frame that a task was started, that task is never registered but also never stopped, so it is left in a half-started state. It should be stopped like any registered task, while permanent tasks are still kept when StopAll(false) is called.

Right now StopAll goes through the registered tasks and calls Stop on each one, skipping permanent tasks unless includePermanent is set. After that it simply clears PendingAddTasks before UpdatePendingTasks runs. A task started earlier in the same frame is therefore discarded. It never joins the registry, never gets Stop called on it, and its state is probably left as whatever Start set. Clearing the list also drops pending permanent tasks, so a permanent task started in that frame never runs, which contradicts StopAll(false).

My plan is to stop clearing the list. Instead I'll walk pendingAddTasks.buffer up to size, apply the same permanent check as the registered loop, and call Stop. Tasks that are skipped stay pending, so UpdatePendingTasks flushes them into the registry. I still need to check whether Stop changes PendingAddTasks while I'm iterating over it. The animation service needs a matching fix. The test should start one normal task and one permanent task, call StopAll(false), tick, and then assert that the permanent task ran once and the normal one is Stopped.